The "Preferred" accessors on our business objects, which resolve a related object straight from the context's table instead of through the registered relation, each pick their own load rule. Here it is NoCheck; elsewhere it is Cached with FromDbAsynchronously, OriginalVersion with CurrentVersion, or ReferenceCache. The same kind of property behaves differently depending on which entity you call it on, and the doc comments describe all of these differently. I want every Preferred accessor to use one shared, named load rule so the behaviour is consistent and can be tuned in one place.

In this class, each of the Preferred accessors (AccountResponsiblePartyPreferred, AttachmentGroupPreferred, DepositPreferred, MessagePreferred, ObservationOrderPreferred, PatientProcedureHistoryPreferred, PatientProviderRelationshipPreferred, PatientReferralPreferred, PersonPreferred and VisitPreferred) works the same way. Inside the read lock it reads the foreign-key column from Row. If the value is DBNull it returns null. Otherwise it calls Context.GetObjectFromTable with LoadRules.NoCheck. The summary comments say the same thing, and AttachmentGroupPreferred's comment points back to AccountResponsiblePartyPreferred as "the same variant".

The problem is not one wrong flag. The load rule for this pattern was chosen per entity. Other business objects doing the same kind of table lookup pass Cached combined with FromDbAsynchronously, OriginalVersion combined with CurrentVersion, or ReferenceCache. So "Preferred" means something different on every type. A caller can't reason about whether a lookup may hit the database, start an asynchronous load, or return only cached rows without opening each class. The fix is to give the pattern one name in the LoadRules set, LoadRules.Preferred, and have every Preferred accessor pass it.

I could instead pick one of the existing combinations, for example Cached with FromDbAsynchronously, and copy it everywhere. That would make the call sites uniform but still spell out the policy at each site. Changing the policy later would mean editing every generated accessor again. A single named rule keeps the call sites stable and puts the decision in the ObjectContext's handling of LoadRules, where it belongs. Whether Preferred maps onto existing flags or has its own handling inside GetObjectFromTable is something I still need to check in the Neo core, because NoCheck callers here may see different loading behaviour afterwards.

In this file the change is confined to the load-rule argument and the comments that name it. The read-lock wrapper, the Row lookup by column name, the DBNull check returning null, and the setters stay as they are. The note that the setter matches the plain property's setter remains true. The non-Preferred properties, which go through the registered relation, are not touched. The doc comments must say LoadRules.Preferred, or they will contradict the code. The same change applies to the other business-object classes with Preferred-style lookups, including their comments that cite Default, ReferenceCache or Cached. Other generated classes may follow the same pattern, so I need to search for remaining GetObjectFromTable calls that still pass ad hoc rules.

Edge cases are mostly about the new rule's semantics rather than this code's shape. A null foreign key must still return null without touching the context. A key whose target is not yet in the table is where NoCheck and Preferred may diverge. I need to confirm whether Preferred may trigger a load, or return null until one completes, and make sure callers of these properties tolerate that. An object that is modified or deleted in the context also needs a look, since the old OriginalVersion/CurrentVersion users cared about that distinction.

Tests should pin down a few things. A Preferred accessor with DBNull in the column returns null. With a populated key whose object is already in the context, it returns the same instance as the relation-based property. Every Preferred accessor passes the shared rule, which a small test can check through a context that records the LoadRules it receives. If Preferred's behaviour for objects not yet loaded is defined, I also want a test covering a missing row for one representative entity.